When an archive column with a repeated name is added to the column collection, the error is raised, but the rejected column is still half added: it sits in the list and can be found by its code. A failed add should leave the collection exactly as it was.

Today `Add` appends the column to `columns` and registers it in `hashColumnsByCode` first. Only then does it check `hashColumnsByName` and throw `AppException` with "Archive.ColumnNameRepeated". The rejected column therefore stays counted and stays reachable by its code, but it is missing from the name table. Callers that catch the error and carry on work with an inconsistent collection.

I could catch the error and roll back the earlier inserts, but reordering is simpler. I do the name check first, then register the code, then the name, and append to the list last. If the code table rejects a duplicate key, as a hashtable or dictionary does, that throw also happens before anything else is touched. The test adds "C1"/"Amount", then "C2"/"Amount". It expects `AppException`, a `Count` of 1, and that "C2" is not found, probably through a lookup by code.